The document-type enum is being cleaned up, and several members get new names. In the article master's call-off stock query, `BelegTyp.Abrufbestellung` no longer exists under that spelling, so the code fails to compile. The query still needs to count call-off purchase orders against `BestelltAbruf`, the same as before, so that reserved and ordered call-off quantities keep being reported correctly.

This code builds an SQL query over `lagerplanung` joined to `einkaufbeleg`. It sums quantities for the article, filtered to two document types: `Auftrags_Abrufbestellung_PPS` and the call-off purchase order. It then reads each grouped row and assigns the sum to `VerfügtAbruf` or `BestelltAbruf` according to `BelegTyp`. The enum member for the call-off order is now spelled `AbrufBestellung`, so both references here have to follow: one in the WHERE clause and one in the else-if branch. Other files change for the same rename, for example the PPS production requirement list. Some of those files map old names like `Rechnung` or `INVOICE` to different targets such as `Ausgangsrechnung`, so those are semantic reassignments, not pure spelling fixes.

I use the renamed member directly. Hardcoding the integer or adding an alias on the enum would only spread the inconsistency further. The one thing I still need to confirm is that `AbrufBestellung` has the same numeric value the old member had, because the SQL compares against stored integers. If the value differs, existing rows would silently stop matching. A test should check that an article with call-off purchase order planning still gets a nonzero `BestelltAbruf`, and that PPS call-offs still land in `VerfügtAbruf`.